A page that draws a form XObject with an undecodable stream (for example a bad FlateDecode body) breaks rendering, operator reading and font-usage collection, because form.GetStream() returns null. Such a stream should read as empty content, so the rest of the page still works.

In this file, when a Do hits a form, the code opens form.GetStream() and passes it straight to a new ContentStreamParser inside OperatorList.b, with no null check. The page-level reader does check for null and returns an empty OperatorList. Forms rendered here, in the form's own draw method, and in the resource collector in ContentStreamProcessor do not check, so one undecodable form takes down the whole operation. Adding a null check at each call site would repeat the same guard in several places. I'd rather give OperatorList one Read(stream, matrix, resources, defaults, viewState, ignoreErrors) that treats a null stream as empty and builds the parser from resources.Doc. Then every caller uses it, and this file no longer needs the Parsing using.

On the collector side, one CollectFormResources helper covers both the Do recursion and the font-stats path. It skips a null stream. The font-stats path passes depth 0, and the recursion passes depth + 1. The test document gives every page a Do of a form whose stream is marked FlateDecode but isn't deflated. Font subset detection should still report the same fonts as before.